The sanctions-list theory test checks that an entry inserted into EU_List under the search term "quelstar" can be found. Today its EU case checks the alias route by header id rather than the EU list's name search. It should query the EU list search by name, as the UK case does.

The theory's summary says that, for each list, its search or entity details route shows the entry. The UK row uses the name search with an empty group_type and nameSearch=haskelvin. The US and PEP rows use their alias routes keyed by a header id. The EU row currently calls api/GetAlias?headerId=8100001, which depends on a fixed header id and on an alias row existing for it. It does not exercise the EU list's own search on the term the test inserts. I plan to point it at api/GetEUList with an empty entityType and nameSearch=quelstar, mirroring the UK case.

The expected text "Drovan Quelstar" stays the same. The test should still find that name in the search result. I still need to check that the GetEUList parameter names match what the controller binds. I also need to check whether an empty entityType is treated as "any".